The app no longer builds because several view models still import namespaces that no longer exist, such as dalvetra.Repositories.*, dalvetra.Services and dalvetra.Repository.Users. They also call repository and model members with argument names that are out of date. The project needs to compile again so the app can start and be tested.

This file imports dalvetra.Repository.Users, dalvetra.Repositories.Users, dalvetra.Repositories.Products and dalvetra.Services. Everything it uses probably now lives under dalvetra.Repository and dalvetra.Models, so those stale namespaces make the compiler fail. The like handler builds a Review with the named argument currentUser, but the Review constructor probably names that parameter owner now. A named argument has to match the parameter name exactly, so this call no longer compiles. I'll drop the dead usings and rename the argument to owner. Passing the value positionally would also work, but keeping the name makes it clear that the current user is the review's owner.

The same breakage shows up elsewhere. The product search call needs search and isAdminUser. An ambiguous Rating needs qualifying as Models.Rating. Unused Syncfusion and Xamarin.Auth usings also come out. A startup test should pin down that the app launches to the modal login page over a root whose tabs are Home, Review and My Products, with no alert showing.